Workspace boards loaded through WSPBoard come back with empty BoardIID and WSPIID values. The mapping attributes name columns "BoardIID" and "WSPIID", but the rows carry "BoardID" and "WSPID". Boards should keep their board and workspace identifiers when read, so later lookups work.

WSPBoard fills its properties through FIDatatableColumnMapping attributes. Two of them are probably wrong. BoardIID is mapped to a column called "BoardIID", and WSPIID to "WSPIID". The columns that come back are most likely named "BoardID" and "WSPID", so the mapper finds nothing and leaves both strings empty. IID, BoardIndex and Personal map to their own names, which looks correct. The user email object maps UserEmailIID to "UserEmailID" rather than "UserEmailIID".

I'll fix only the attribute strings and keep the property names. Callers and the wire format use BoardIID and WSPIID, so renaming the properties to match the columns would touch far more code. I still need to check each query that fills WSPBoard and confirm it really returns BoardID and WSPID. A test should load a saved workspace board and assert that both identifiers come back non-empty and equal to the stored values.